In the stamina/offline-time code, the elapsed time since the player was last away is held in a variable named `ts1`, which says nothing about what it holds. Give it a name that reads as the time away, with no change in behaviour. Other scripts get the same kind of naming cleanup.

Right now the code takes `DateTime.Now` minus the saved "lastTime" string from PlayerPrefs, stores the difference in `ts1`, and folds its Seconds, Minutes, Hours and Days parts into `secones`. The comment above it says this is the offline time used to settle the stamina gained while away. The name `ts1` hides that meaning, so I'm renaming it to `away`. All four of its uses sit on the next line, which keeps the change local and mechanical. The arithmetic stays exactly as it is.

I'm tempted to replace the sum with `TotalSeconds`. That would change behaviour for fractional seconds and would also change the type of the value, so it doesn't belong in a pure rename. I'm leaving `secones` and `tilitimer1` alone here. No test is needed beyond confirming the code compiles and the offline stamina results are unchanged.